When the browser extension hands a download link to the app through native messaging, the host answers "ok" as soon as the running instance gets the message, even if the download is rejected. The extension should learn whether the URL was actually added, so it can let the browser download the file itself when the app refuses it.

Today the host deserializes each framed message and rejects it when both Url and AddUrl are blank. Otherwise it re-serializes an IpcMessage and returns the result of Ipc.EnsureRunningAndSend. That result only tells whether delivery worked, so a rejected link such as a mailto still produces {"ok":true}. The instance already has a path that can answer, EnsureRunningAndSendForReply. I will mark download messages with a new Browser flag on IpcMessage. App then routes them through the page's HandleBrowserJobAsync and replies {"ok":true} or {"ok":false}. The host treats anything other than exactly {"ok":true} as a failure, which covers a null reply or a timeout. AddUrl-only messages keep the fire-and-forget send, since no add decision is made for them.

A link that needs a person should not burn retries before the answer settles, so DownloadQueue now skips auto-retry when failure?.NeedsHuman is true. The engine test must then expect a single attempt. The integration test should push a reachable-looking URL, a mailto and a junk frame through a real MainViewModel. It should pin the replies true, false, false and check that only the first URL landed in Downloads.